Two small bits of redundant code in DistanceUI clutter the display logic. An interpolated string is used for the fixed "GOALまで" label, and a null check guards the assignment that clears comboText. Tidy both so the code reads plainly, with no change to what the UI shows.

The label that builds the distance line is written as an interpolated string, but "GOALまで" has no placeholders. The `$` prefix does nothing except suggest that something is being substituted. Making it a plain literal gives the same string and matches what the line actually does. Some neighbouring lines do interpolate, and those stay as they are.

In the cleanup routine, comboText is set to null only if it is not already null. The guard is pointless, because assigning null to a reference that is already null has no effect. A straight assignment behaves the same and is easier to read. Nothing else needs to change. The child destruction before it and the reset of lastComboText after it stay as they are. Since rendered text and state after cleanup are unchanged, the existing behaviour is the thing to confirm. The distance line should still show "GOALまで", and after cleanup comboText should be null and lastComboText empty.